When a bordered view has no explicit height, its inner view comes out far too tall. It takes twice the parent's height before the top and bottom border are removed. The inner view should fill the parent height less the top and bottom border, just as the width fallback already does. That keeps content inside the border and stops it overflowing the parent.

In Invoke, the inner view's frame sits at (left, top). An explicit width or height loses both border edges. When the width is absent, it falls back to the parent width less left and right. When the height is absent, the fallback multiplies parentFrame's height by 2 before subtracting top and bottom. That doubling has no counterpart in the width branch. The doc comment even describes it as intended, so the comment has to change along with the expression. I drop the factor so both axes behave the same, rather than compensating somewhere else.

The same doubled fallback sits in the closure-based border frame code that sets bfr.Height. It needs the identical fix and comment update, or the two paths will disagree. A test should use a parent of known height, no explicit height, and nonzero top and bottom. It should assert that the inner height equals parent height minus top minus bottom. It should also check that explicit sizes are unchanged.